Two helpers in our extensions class misbehave. The tag extension on View keeps a single value for all views: setting a tag on one view overwrites the tag of every other view, so GetTag returns whatever was set last, anywhere. Each view should carry its own tag, and views should still be garbage-collected normally. Separately, the stream-to-file helper leaves its output file open if a read or write throws partway through. Both should behave correctly.

ViewExtension.SetTag assigns the tag to one static field, `_tag`, and GetTag returns that field. It ignores which view it is called on, so the value is effectively global. I want one value per view, but I can't add a field to View. A plain Dictionary keyed by View would keep every tagged view alive indefinitely. A ConditionalWeakTable<View, object> attaches the value to the view's lifetime, and the entry disappears when the view is collected. That matches what a per-instance field would give.

ConditionalWeakTable.Add throws if the key already exists, and re-tagging a view has to replace the old tag. So I remove the entry and then add it again, inside a lock on the table. Without the lock, two threads tagging the same view could both remove and then both add, and one of them would throw. GetTag uses TryGetValue and returns null when the view has no tag, which matches the old null default. A test should set different tags on two views and check that each reads back its own. It should also overwrite a view's tag and check that a never-tagged view gives null. SetTag with a null tag should still work, because the table accepts null values.

In the stream-copy method, the FileStream is only closed by the explicit fs.Close() after the loop. An exception from inputStream.Read or fs.Write skips that call and leaves the file handle open until finalization. Wrapping the stream in a using block disposes it on every path. The existing Close call is harmless as a second close. The copy loop, the 256-byte chunks, the input stream being left open, and the returned file name all stay as they are.